A freshly constructed M81 measure simulator returns wrong first readings before any mode is set. The voltage simulator should read at volt scale, not zero. The current simulator should read at milliamp scale, not volt scale. Early reads in tests and demos should look realistic.

The base simulator constructor sets MeasureMode before it assigns ScalingFactor. Setting the mode probably triggers the initial readings, so they are computed with the field's default, likely zero, and a new voltage simulator reads nothing useful. The current simulator only sets ScalingFactor to 1e-3 after the base constructor has run. Its first readings are therefore stale values at the base's unit scaling. I move the ScalingFactor assignment ahead of MeasureMode in the base. In the CM constructor I assign MeasureMode.Dc again right after the scaling, so the readings are regenerated. That is simpler than threading a scaling parameter through the base constructor.

The readings are random, so the test builds three fresh pairs. It asserts that at least one VM reading exceeds 0.01 and one CM reading exceeds 1e-5 in magnitude, and that every CM reading stays within ±0.0101. I also assert that the CM's DC and range data channels report DataType.Current.